The prime-calculation task in CalculatePrimeTask reads like mechanically translated VB. It has a cryptic counter named prc, a square-root bound wrapped in redundant rounding and casts, array sizes written as "upper bound + 1" or "Count - 1 + 1", and a non-short-circuit & in the divisibility check. Clean this up into idiomatic C# so it is easier to read and maintain. Results must stay exactly the same.

The method reads two bounds from a BinaryReader, fills a numbers array, and computes Max as the floor of the square root of upper. That value is needlessly passed through Math.Round and an explicit double cast. Floor already returns an integral double, and an int converts to double implicitly, so a plain cast of Floor(Sqrt(upper)) gives the same value. The array sizes are VB-style arithmetic. numbers.GetUpperBound(0) + 1 is just numbers.Length, and Count - 1 + 1 is just Count. The counter prc that walks the primes array deserves a descriptive name, so I'll call it primeIndex.

The divisibility test uses & on two booleans. That evaluates both sides, but the right side is only a modulo by j, which starts at 2 and is never zero, so switching to && changes nothing except skipping needless work. None of this should alter output. The loops that still use GetUpperBound(0) are equivalent as they are, so I'm leaving them. A regression test should feed several ranges through the task and compare the result with the current output. Cases to cover are ranges that include 0, 1 and 2, a range whose upper bound is a perfect square, and a range with no primes, where Count is zero and primes must be an empty array.